The cigarette base price of 115 TL is written as a bare literal in several places. The quick-sale barcode form uses it to decide when a zero-VAT cigarette line is posted at a fixed TL unit price, and the line-splitting logic uses it too. If the price changes, someone has to find and edit every copy, and a missed one makes the two paths disagree. The price should be defined once and every place should use it, so an update stays consistent. The current behaviour should not change.

In the quick-sale form, `cigaraTlDirektKdv` holds when the line is not a service line, `IsCigaretteProduct(inFo)` is true, `s.KdvOran` is zero, and the unit price converted at `request.AktifKur` and rounded to 2 places lies within 0.05 of 115m. When it holds, `tlBirimFiyat` becomes 115m and `genelTutar` becomes 115m times `s.Miktar`, rounded. The literal appears three times in these lines. The splitting code in another file repeats it as the threshold `lineTlPrice <= 115m` and as the TL price of the product part. The rule is the same everywhere but nothing ties the copies together.

I'll replace every copy with one named value, `CigaretteBasePriceTl`, and refer to it from each place. I'm not adding a configurable setting, because that would change behaviour and deployment for what is meant to be a pure refactor. The 0.05m tolerance stays a literal. It is a rounding allowance, not the price. In the splitting code, the variables `serviceTlPrice`/`serviceUnitPrice` actually hold the product part's price, so I'll rename them `productTlPrice`/`productUnitPrice` while I'm in there. The comments that still say "115" describe the example and can stay. I still need to check where the value should live so that both files can reach it, and whether other files hard-code 115.

Tests should pin the current results. Three units of a zero-VAT cigarette whose converted price is within 0.05 of 115 should total 345.00. A price just beyond the tolerance should keep the converted rate. Service lines should be unaffected. In the split path, a line priced exactly at the base should not be split.